The tests hand-write the same saved-time arithmetic in more than one place, splitting a tick count across the `_top` and `_bot` ints. They also repeat the load-edit-write of the saved PlayerPrefs file. Each test should move a saved time back, or edit saved ints, in one short, shared way so the logic cannot drift.

Today HostRun.TimePasses reads PlayerPrefs.json from DataDir and rebuilds the 64-bit tick value from `key`_top and `key`_bot. It subtracts the span and writes both halves back. The progress test does the same arithmetic again, but through live Invoke calls on SaveSystem GetInt/SetInt for "midnight". PlayTests separately parses and rewrites the JSON file to queue power-ups. The shift and sign handling is easy to get subtly wrong when copied, especially the (uint) cast on the bottom half.

So I'll split it in two. One static helper does the arithmetic over a get/set pair of delegates, so it works both against the JSON ints node and against a running session. The other method takes an edit action over the "ints" node and does the file read and write. TimePasses becomes a composition of the two, and both tests call the shared pieces. The test should still show the game treating the shifted midnight as a day earlier, as before.